The shape cache's size-ordered tree only works in a 32-bit process. It reads each node's cache-node pointer as a 32-bit integer at a fixed byte offset, and it assumes every node is 12 bytes when it counts the nodes in an attached memory chunk. In a 64-bit process the pointers are truncated and the node count is wrong, so root lookups and traversals return garbage. The tree should work the same way in both 32-bit and 64-bit processes, reading nodes by their actual layout and counting them by their actual size.

Right now `gtShapeBinaryTree` treats the node memory as raw bytes. `GetRoot` and the chunk-based root lookup both cast `(byte*)node + 8` to `int*` and turn that int into a `gtShapeCacheNode*`. `SetChunk` divides the chunk's used memory by 12u to get `m_iCount`. Both steps hard-code the 32-bit layout. `gt_shapebinarynode` holds three pointers: `m_pSmaller`, `m_pLarger` and `m_pShapeNode`. That makes it 12 bytes with 4-byte pointers and 24 bytes with 8-byte pointers. In a 64-bit process, offset 8 lands on the lower half of `m_pLarger`, the 32-bit read cuts the address short, and the count comes out roughly twice too high.

The struct already declares its fields with sequential layout. So I'll read `m_pShapeNode` through the typed pointer and divide by `sizeof(gt_shapebinarynode)`, with no fixed offset or width. The constructor sizes the chunk as `capacity * sizeof(gt_shapebinarynode)`. `Add` and `Next` already step by that same size. Using one size everywhere keeps allocation, stepping and counting in agreement. I'll rewrite the doc comments on `m_nodeRoot` and `SetChunk` so they stop describing 12-byte nodes and offset 8. The unsigned cast on the division also goes away, since `GetUsedMemory` is divided directly as an int.

In the stack cleanup loop, `stack.First()` and `stack.Next()` now need explicit casts to `gtStackNode`. That is probably because the linked list returns a general node type. The cache code that walks parts with `GetByIndex`, `First` and `Next` gets matching `gtShapeCachePart` casts. I still need to check any other callers of that list for the same issue.

A test should run as a 64-bit process. It should build a tree with `create_chunk`, add several cache nodes with different `m_dSize` values, and check that `GetRoot` returns exactly the first node added. It should also attach that chunk to a second tree through `SetChunk` and check that `GetCount` equals the number of nodes added. Finally, `FindFirstLarger` followed by `FindNextLarger` should give the nodes in ascending size from the threshold. Running the same test as a 32-bit process guards against a regression there.